The workspace entity wrappers are full of casts that do nothing. Inverse-reference lookups cast their parameter to IElement first, for example documentTemplate, extension and configurableAiAssistant. The dependency listings on view groups, state machines, customized view types and query instances do the same. Typed getters cast a result that is already the requested type. This clutters code that is otherwise uniform, probably triggers redundant-cast warnings, and hides what the lookups actually do. I want these wrappers to read cleanly without the needless casts, and to behave exactly as before: the same dependencies found, filtered and wrapped.

Each lookup method builds a fresh list. It then iterates the dependencies found for an element: inverse references by property name such as "DynamicDocumentTemplate", "Extension" or "ConfigurableAiAssistant", or the element's Dependencies, Servers or Clients. It keeps only entries whose SubtypeName exactly equals the full wrapper name, and wraps each match in a new ViewGroupCommandItem or ViewGroupReferenceItem bound to the session. Before calling the lookup, every method casts its parameter to IElement. In the property getters, the value returned by GetReferencedElementAs, GetParentAs, GetClientElementAs or GetServerElementAs is cast again to the very type it was asked for.

Those casts add nothing if the parameter types already expose these members through IElement, which they probably do. The generic getters already return T, so casting their result to the same T is a no-op. The fix is to call the members directly on the typed parameter or use the getter result as it is. I am keeping the filtering logic untouched: the OfType<IDomainDependency> step, the ordinal subtype comparison and the wrapping. The point is readability, not behaviour, and rewriting the queries would risk changing results. The same pattern repeats across several wrapper files, so I apply it consistently everywhere rather than only in this one.

Dropping a cast is only neutral when member lookup resolves to the same thing. I still need to confirm several cases for each parameter type. If it implements IElement members explicitly, the call will not compile without the cast. If GetReferencingDomainDependenciesForInverseReference is an extension method on IElement, the typed parameter must still convert to IElement implicitly. If a derived type declares its own member named Dependencies, Servers or Clients that hides the interface one, removing the cast would silently switch to that member. I need to check that no such hiding members exist before changing each call site. Null handling does not change: the getters still return null early when Instance is null.

A test should pin down that each lookup returns only items of the matching subtype name, and an empty list when nothing refers to the element. Servers and Dependencies must keep returning different sets for the same view group. Each getter must return the same object it did before, including null when Instance is null.